The collation helpers in Module1 are hard to call and test from ordinary managed code. The constant fields they depend on are set only when the module initializer runs. So a caller or test host that reaches the class another way can see unset values. The wide-string transform also accepts only ushort pointers, which is awkward from C# strings and char arrays. The class should set up its constants on first use, the same way the module initializer does. `_Wcsxfrm` should also accept char buffers. It should return the needed length and write to the destination only when the result fits.

Each constant has an initializer method: InitializeDao, InitializeDam, and so on through InitializeDbk. InitializeDaw, for example, sets daw to AccessType.ReadWrite. Only the module initializer calls them. The YesNoMaybe and AccessType fields they assign, dao through dbk, should live on the class. A static constructor that runs all twenty initializers means any first touch of Module1 sees the same values the module initializer would give. I prefer this to asking every caller to run the initializers by hand. The order in the constructor doesn't matter much, since each one just assigns a constant.

The `_Wcsxfrm` that exists today takes ushort pointers. I'm adding an overload that takes char pointers and follows the `_Strxfrm` contract, with lengths counted in chars. It finds both lengths from the pointer difference shifted right by one. It gets the codepage and handle words from ploc, or from ___lc_handle_func() plus one and ___lc_collate_cp_func() when ploc is null. When both words are zero, which is the C locale, it copies with memcpy only if num2 <= num and returns num2 either way. Otherwise it asks __crtLCMapStringW, with the 1024u flag, for the size first. It writes only if that size is no more than num. It returns uint.MaxValue when the mapping reports zero. The int casts of the pointers are only sound while the difference stays small, which holds for real buffers.

Tests should check the C-locale cases. Copying "abc" into four chars returns 3 and leaves a trailing zero. A two-char destination returns 3 and stays untouched. For the English locale (1033/1252), the returned length should land in range, and the keys for "a" and "B" should compare in culture order. Matching `_Strxfrm` and `_Wcscoll` checks, including errno 22 on an unknown handle, belong in the same suite.